In GetHoursPackageResume, the two optional SQL fragments are built in local variables named `sth` and `al`. The names say nothing about what the fragments do, so anyone reading or changing the query has to trace each one back to its `if` block to learn which is the hour-type restriction and which is the approval restriction. I want these locals to have descriptive names so the method reads clearly. The SQL that comes out, and the results it returns, must stay exactly the same.

The method builds two optional WHERE fragments. When `onlyPackageHours` is true, `sth` restricts `hpr.idTypeHourPackageReal` to one fixed GUID or NULL. When `all` is false, `al` restricts `hpr.approved` to 'true' or NULL. Both start as empty strings and are passed as placeholders {3} and {4` in the `string.Format` call. The short names give no hint of which filter is which. That is the whole problem: reading the `Format` argument list requires jumping back up to the conditionals.

I'll rename them `typeFilter` and `approvedFilter`, matching the column each one constrains. I'm keeping the exact string contents, including the leading space on the type filter and its absence on the approved filter. Both placeholders already sit between spaces in the template, so the missing space causes no trouble, and touching it would turn a pure rename into a behaviour change. I'm also leaving alone the missing space before `AND` after '{0}' in the template and the literal GUID. A broader cleanup, such as parameterising the query or naming the GUID, is tempting but belongs in a separate change with its own testing.

Both variables are locals, so nothing outside this method depends on them, and no other file needs updating. The argument order in `string.Format` must stay type filter then approved filter, so that {3} and {4} line up as before. A test, if added, should check the generated SQL or the returned rows for all four combinations of `onlyPackageHours` and `all`, and confirm they are identical to the current behaviour.